After a planned transaction is edited from the grid, the details dialog is cleaned up by asking for it with an empty ID rather than the ID just edited. It should dispose the exact dialog that was shown, so the next edit opens cleanly on its own row.

The edit handler reads the planTransID cell value inline to open the dialog through frmPlannedTransactionInfo.GetInstance. It reloads the grid only on DialogResult.OK. Afterwards it calls GetInstance(Guid.Empty).Dispose() to release the closed-but-undisposed form. That relies on GetInstance returning the cached form whatever ID it receives. I still need to check GetInstance to see whether an empty Guid might re-bind or reload the form for a row that doesn't exist, or build a fresh instance, before Dispose runs. Either way, passing an ID that was never shown misstates the intent.

I'll read the cell value once into a local planTransID, use it to open the dialog, and pass the same value to the disposing call. This keeps the open and the dispose on one form, and the comment will say that GetInstance hands back that same form. Disposal should still happen whatever the dialog result is. A test should open and cancel, then open a different row, and check that the second dialog shows its own data.